The PDF preview diagnostics code stores the result of looking up the preview handler CLSID in a variable called subKeyPath. That name suggests a registry path, not a nullable handler GUID, which misleads anyone reading or maintaining the report logic. The variable should be named for what it holds, with no change in behaviour.

In both report blocks, the one for the system default (false) and the one for the app's own choice (true), the code calls PreviewController.GetPreviewHandlerClsid(".pdf", …) and puts the result in subKeyPath. It checks that against null, calls GetValueOrDefault to get clsid, appends the Japanese message with the GUID, and then compares it with GetEdgePreviewHandlerClsid. The value is a nullable CLSID, so "subKeyPath" is wrong. It probably dates from an older version that returned a registry subkey path. I am renaming it to handlerClsid in both blocks. Each block has its own braces, so using the same name twice causes no conflict.

This is only a rename. The calls, the null check, the messages and the Edge comparison all stay the same. A broader cleanup, such as folding the two nearly identical blocks into one helper, would also touch the output text and the flow, and I want to keep this change small. Only this file changes, so I still need to check the rest of this file for the same misleading name. No new test is needed. The build must still succeed, and the report output should be identical to before.